The analysis window layout shifts whenever someone changes the title font size or a graph line-width setting. Panels, buttons and labels move because their positions and sizes depend on those unrelated settings. Layout should stay put no matter how fonts or line widths are tuned.

In the remote-graph result area, PanelRemote1AllTimeLength takes its X offset from FontSizeLabelAnalysisTitle scaled by MagnifXAnalysisWindow. Its Y offset, 50 scaled by MagnifYAnalysisWindow, and its size of 530 by 200 are already plain numbers. A font size has nothing to do with a panel's left margin. It only lines up by coincidence, probably because the title font size is 20 today. Raising the title font would therefore move this panel sideways. The same misuse shows up across the analysis screens. FontSizeLabelAnalysisTitle is used as a 20 offset and LineSizePictureRemoteGaphByPriority as a 70 dimension. SizeXGraphBoxChannel is used as a rectangle height of 640.

I will write the literal 20 here and keep the magnification factor. That puts the panel where it renders now, as long as the constant holds 20, which needs a check. The alternative is a new dedicated margin constant. I am not adding one, because every neighbouring offset in this code is already an inline number. LabelAnalysisTitle's Font still uses FontSizeLabelAnalysisTitle, which is correct. A test should change FontSizeLabelAnalysisTitle and assert that the panel's Location does not move.